The customer reconciliation slip service is split across several partial files, and the part holding ApproveSlipAsync declares its own copy of the service's dependencies: the slip, log, order, order-fin, media, wallet and transaction repositories, plus the media, order-track, order-time-track and franchise-debt services. Those fields should live in one place, next to the constructor that assigns them. Today the class is hard to keep building as its other parts change. Approving a slip must keep behaving exactly as it does now.

The ApproveSlipAsync part of CustomerReconciliationSlipService opens with eleven private readonly fields, all written with fully qualified names. They cover the slip, log, order, OrderFin, media, wallet and transaction repositories, IUnifiedMediaService, IOrderTrackService, IOrderTimeTrackService and IFranchiseReturnFeeDebtService (held as _franchiseDebts). A partial class can declare a member only once across all its files. The other parts are being reworked: CreateReconciliationSlipAsync becomes CreateSlipAsync and takes Lada.Framework.Infrastructures.CurrentUser, and shared helpers such as CalculateOrderFee move into a file of their own. The dependency fields probably end up declared, or already are declared, in the part that owns the constructor. A second copy here would clash with them or drift from them. I still need to check where each field is declared and assigned.

I will drop the whole block from this file and not keep a few fields here. Keeping some would split the dependency list between two files and hide which constructor sets which field. I will add a using for Lada.Framework.Data.Repositories so the code here can use short repository type names, probably IRepository, without spelling out the namespace. The method bodies keep using the same field names, so they must match what the owning part declares. That includes the unusual _franchiseDebts, which does not follow the pattern of the other names.

After the change, every field ApproveSlipAsync uses has to be declared exactly once and assigned in the constructor. Dependency injection registration should need no change, but I will confirm it. At minimum, a test should show that the class compiles and that approving a slip still writes the same log, wallet and transaction effects as before. It should also cover the order fee and net amount now computed by the shared helpers.